When a save fails, for example because a session writes a duplicate minimum retail price violation, the rejected changes stay pending in the shared context. Every later write session is then refused for the same reason. A failed save should discard only that session's changes, and later writes should still be applied.

Right now ApplyChanges runs SaveChanges on the main context and calls Owner.ResetCache only when the save reports written rows. If SaveChanges throws, the exception just propagates. The context is shared across sessions, so the change tracker still holds the rejected entities. The next session's SaveChanges tries to write them again and fails with the same error. The caches are also left untouched, and they may already reflect state that never reached the database.

I'll wrap the save in a try/catch. On failure I clear the ChangeTracker, reset the owner's cache, and rethrow, so callers still see the DbUpdateException. I chose to clear the tracker rather than detach only the offending entries because the whole session failed as a unit, and a partial cleanup could leave half of it pending. Clearing also drops anything else tracked in the main context, so it is worth checking whether other code relies on tracked entities surviving a failed save. The test should do three things. First, write two identical violations and expect a DbUpdateException. Then write a product in a new session and check that it is stored. Finally, check that no violations remain.